The client code still marshals UI-thread work through the dispatcher helper's old method name, which the helper no longer offers under that name, so these calls stop compiling. Every caller needs to use the helper's current entry point. Loads, saves and error rollbacks must still run on the UI thread as before.

This class queues three things through DispatcherHelper.InvokeAsync. When a load finishes with a non-null value, it sets that value as the rollback point. After FailSafe.Query on _setEnd succeeds, it queues SaveState. When a CDSException is caught, it queues App.ShowError followed by RollBack. The helper now exposes this operation as RunAsync, probably after an update to the helper. Each of these calls therefore has to move to the new name. The same call sites exist across the view models, views, data layer, App and the service layer, so all of them change together.

I could add an InvokeAsync alias inside the helper. I would rather rename the callers, because keeping two names for one operation invites drift. I still need to confirm that RunAsync queues work asynchronously, the same way InvokeAsync did. Neither of two orderings depends on that: SaveState is queued only after the query returns, and ShowError runs before RollBack inside the same queued action. Tests should check three cases. A null load result leaves Value and the saved state unchanged. A successful set updates the saved state. A CDSException shows the error and reverts Value.